The battle flow looks in the wrong places. The Space unit is created under a group that has nothing to do with it. The boss checks look at Warning units instead of bosses, so guide stages and the boss exit on win or fail never see the real bosses. The immediate-stop test checks the wrong stop-cause bit. Battles should end the right way: stop at once when the cause asks for it, otherwise play the win or fail animation, and wait for the actual bosses before finishing.

Right now initUnit creates the "Space" unit under UnitGroup.Time, with no parameter dictionary, while the BuffHero line next to it passes a fresh Dictionary. Two places read a group to find bosses. One is the guide-stage wait that sets StopOver once the group is empty. The other is the boss exit logic for Event and Guide stages. Both read UnitGroup.Warning. stopGame tests stopCause against BattleStopCause.NowForFail to decide between stopGameNow and the animated ending. None of these match what the code means to do. The variable names and comments talk about bosses and a "stop now" cause, so the enum members are the part that is wrong.

The fix is to name the intended members: UnitGroup.Space for the space unit, UnitGroup.Boss for both boss lookups, and BattleStopCause.Default for the immediate-stop bit. I also pass an empty dictionary to createUnit so Space is built the same way as BuffHero. I'm keeping the local name "warnings" in the guide check even though it now holds bosses, and the Stop comment will be updated to name the Default bit. The same confusion is probably in the hero win, fail and die states and the boss win logic. There the boss, bullet and resource groups, the SkillBoxOption flags and the AttractType values need the same correction, so every caller of getUnits and deleteUnits agrees on the group names.

For tests, a guide stage with bossExitTypeWin should stay out of StopOver while any Boss unit is alive and enter it once none are left. A stopCause carrying the Default bit should take stopGameNow. Without that bit it should take the win or fail path. After initUnit, the Space unit should be found under UnitGroup.Space.